In the Gameplay script, the local variables that hold the Android SDK class handle are named `MyObj`. The name is vague and breaks the usual C# convention for locals. They should get a clear lowercase name that says what they hold, and behaviour should stay the same.

Right now two places in Gameplay create an AndroidJavaClass for "com.gamemenu.engine.SDK" and store it in a local called `MyObj`. The first is the pause toggle, which calls "onGamePause" right after SetPaused. The second is the enemy-count check, which calls "onGameOver" once `enemiesLeft` reaches zero, after SetGameOver(true, 1.5f). The name gives no hint that the object is the SDK bridge, and the capital letter makes it look like a field or a type instead of a local. Renaming both to `sdk` fixes that.

I am only renaming, not pulling the construction out into a shared field or helper. That would change when the Java class gets created, and that is a behavioural question I don't want to mix into a naming cleanup. Both variables are block-local, so the rename can't collide with anything else in the class. The class name string and the static method names stay exactly as they are, and nothing new needs testing beyond confirming that the two calls still fire.